Undoing a schema import or a categories import does not fully restore the document. Property types the import created stay behind. Elements and properties added to categories that already existed are not reliably removed. Separately, importing into a document that already has a property type of the same name but a different ID does not pick up that type for imported properties, even though types are matched by name. After undo, the document should be exactly as it was before the import, and imported properties should use the document's same-named type.

Today the undo in this command handles categories and category elements inline. It matches elements as a Tuple<AFCategory, KeyValuePair<Guid, string>>. The categories import undo tests that same shape but then casts to Tuple<AFCategory, Guid>, so the two undos disagree on what an element entry looks like. Neither undo handles properties added to existing elements. ReadPropertyTypes records nothing at all, so a property type created by the import can never be undone. I want one shared removal routine on CategoriesImport that both undos call. It will handle a category, a category element as Tuple<AFCategory, Guid>, a property as Tuple<AFElement, Guid>, and a property type. The reader that fills ImportElements probably has to produce those shapes, and that still needs a look. ReadPropertyTypes then takes transArgs and records each type it creates as new.

Property types are matched by name. The property reader, however, looked types up by the file's ID. I will resolve the file's ID to its name within the file and then take the document's type of that name. A type the file does not list is still looked up by ID.

Because undo runs newest first, attributes are removed before their data sets. An attribute of a data set that this same undo deletes disappears with the set's table anyway, so I skip it when the set itself appears in ImportElements as a new entry. Tests should import into an existing category whose type has a different ID, check that the same-named type is used, and check that undo removes the added element and the new type while the pre-existing type stays.